The e-mail template details screen shows its field labels and group captions without proper Polish texts. The list grid's name and subject column headers are also missing them. Users of the Polish UI should see consistent captions for name, subject, body and the general group everywhere templates appear.

The details presenter for e-mail templates only overrides SystemObjectCode and the entity loading through IEmailTemplateProxyService. It never localizes its view, so the name and subject labels and the body and general group captions keep whatever defaults the view carries. The list presenter already overrides LocalizeView for the restore button, so following that pattern here is the natural fix. I override LocalizeView, call the base first so the shared captions still apply, then set LabelName, LabelSubject, GroupBodyText and GroupGeneralText on TypedView.

The same words, such as "Temat", are needed in the list grid as well. So I put the strings in one static EmailTemplateLocalization class in the presenter namespace instead of repeating literals. The list presenter uses it for the subject column. The WinForms master-details view sets the name column caption from it at construction. I still need to check that the typed view interface exposes these four properties and that the WinForms view implements them. A test should check that after LocalizeView the details view holds the expected texts and that the base captions are still applied.